Two behaviours in the equipment simulator's event and alarm windows need fixing. First, when the event window's display mode is set to the short form while the main window is set to detailed, reading a collection event and counting its reports should print only the short summary, such as the CEID line and the report count, and not the detailed report listing. Second, continuous S5F1 alarm sending currently stops or stalls after a send fails, for example while no host is connected. It should keep going, so that once a host connects, alarms continue to arrive until the user stops them.

The event test already covers the detailed display: with cbCeDisp at index 1, getting the content of CEID 15799 logs the report list ("rpcount = 2", the rpid lines). What I want to pin down is that switching cbCeDisp to 0 makes btnGetContent and btnCount follow the window's own setting, not the main window's detailed one. The short form should log "ceid      = 15799  SubstAtSource" and "rp_count = 2", and it must not emit the detailed "rp count" text. The display code probably reads a global detail flag today, so it has to be routed through the combo box on the event form. I reset cbCeDisp to 1 at the end so later tests are not affected.

For continuous S5F1, the current test brings the host up before pressing btnContS5F1, so the failure path is never exercised. A failed send from the alarm callback, which reports "NotifyAlarmCallback() end_status = -2", probably ends or stalls the continuous loop. My fix is to log the failure and schedule the next alarm anyway, rather than stopping the loop on a nonzero status. The alternative of refusing to start while disconnected is not right, because the user expects the stream to survive temporary link loss.

The test first waits for lampHSMS to be black, meaning there is no connection. It then starts the stream, expects the -2 callback log, and only then brings the host up. It requires txtS5F1Count to reach 3, and checks that the host received the Temperature over alarm with ALIDs 1, 101 and 102. That proves sending resumes after a failure. I'm renaming the test to say so.